The BER converter misbehaves in three ways. When a definite-length constructed element ends exactly with the end-of-contents marker of an indefinite-length child, the enclosing element's end is not reported at that point, so decoding goes wrong or fails. With no listener set, the synchronous decode swallows errors and returns a partial element list that looks like success. Starting a second decode right after the first can slip past the "already converting" check. Callers need complete, correctly nested output, a real exception on bad input, and a dependable refusal of overlapping conversions.

The start method checks isConverting, stores the stream and listener, and only later sets the flag. In the synchronous path, doGet's run sets converter.isConverting = true before calling doDecode, and the asynchronous path probably does the same inside the thread it starts. Either way, a second call that arrives before the thread runs still sees false and gets through. I will set the flag in the start method right after the check. The run body still sets it too, which is harmless. In doDecode, the loop that compares bytePos against the top Section's endpos sits inside the branch that ends with elements.add(element). From the new comment, that branch is probably skipped when an end-of-contents marker is read. So an EOC that finishes a definite-length parent never pops that section. On the next element, bytePos is past endpos and the loop throws the "bytePos > endpos" BerConversionException. Moving the loop after that branch, and still before tryOutput, makes it run after every element, EOC included. Sections with endpos == -1, the indefinite ones, still stop the loop as before.

In run, an exception goes to listener.exceptionCallback when a listener is set. When none is set it is simply dropped, so doGet returns only what was decoded so far. The doc comment even describes this. I will rethrow in that case and update the summary to say the exception reaches the caller. Closing redirectOutputStream currently happens only on success, so it never closes after a failure. I am moving the close into a finally block so it runs on both paths. The listener path stays the same apart from that close.

Tests should cover a definite-length SEQUENCE whose last child is an indefinite-length element, followed by a sibling. The output should decode without error and show the end element in the right order. They should check that doGet throws on truncated or malformed input, that a redirect stream is closed after a failure, and that a second conversion started immediately is refused.